In the multi-select edit dialog, values preset before the editors are added are not reflected in the OK button state when the dialog opens. The OK state should match the preset values as soon as the dialog appears. Separately, deep-cloning arrays iterates one element past the end.

In multi-select mode the OK button's enabled state is recalculated in editComboX_EditValueChanged, which depends on which editors are visible. When values are preset while the controls are being built, the handler runs before the form is shown, so the editors do not yet count as visible and the OK state is computed wrongly. I could try to force a recalculation at the end of the setup method, but visibility is still false at that point. Hooking the same handler to the form's Shown event reruns the existing logic once visibility is real. I only do this when singleSelect is false, matching where the handler matters. I still need to check that the handler tolerates being called with the form as sender and plain EventArgs.

In DeepClone, the array loop runs while count <= ob2.Length, which is one pass too many. That extra pass probably throws or writes out of range once the indices wrap. Changing it to a strict less-than fixes it. Tests should cover two things: the OK state with preset multi-select values once the dialog is shown, and cloning a multidimensional array without an exception.